The forms plugin no longer builds against the workflow runtime: it locks a process with SetProcessNewStatusAsync and passes a runIfIdled argument that the method no longer takes. Both lock sites should compile again, and the status change should still reach status-change subscribers.

Both places in the plugin take the lock by setting the status to Running, and both pass runIfIdled: false by name. The runtime's SetProcessNewStatusAsync now takes the instance, the new status and an optional suppressEvent flag, so the named argument no longer resolves. The method still works as a lock: setting Running fails with ImpossibleToSetStatusException when the process is already Running. Unless the caller suppresses it, it also raises OnProcessStatusChangedAsync when the stored status actually changes.

I could drop the argument, since suppressEvent already defaults to false. I'd rather pass suppressEvent: false explicitly, so a reader sees that the lock is meant to notify. Passing true would be wrong here, because the plugin does not raise a combined event of its own afterwards. The comment above the first call still describes runIfIdled and probably needs a look. Unlocking goes through ProcessStatusUnlockContext, so that path stays as it is. Tests should check that taking the lock raises the status-changed event once with Running, and that a second lock on a process that is already Running throws.